The form index lists are being reorganized so that FormIndexLists becomes a namespace rather than one static class. The Papyrus script files still pull it in with a static import and still carry an import of Server76.Logic.Scripts. They need to build cleanly against the new layout, with no stale imports left behind.

This script file imports Server76.Logic.Common.FormIDRemapper.FormIndexLists with using static. That form only works while FormIndexLists is a type. Once it is a namespace, the directive no longer resolves, so I switch it to a plain namespace import. The lists inside it then come into scope as types, the same way the static members used to be reachable. The file also imports Server76.Logic.Scripts, which I think nothing here uses any more, so I drop it rather than leave a dangling reference. I still need to check whether that namespace exists at all.

Two sibling scripts need the same two edits. Many other scripts write FormIndexLists.Something in qualified form. I give them a using alias to the namespace, so those qualified references keep resolving without touching every call site. The build is the real check: every reference to the index lists should compile and point to the same entries as before.